Small cleanup in the ART forms mark processor. The code has a few throwaway locals: one is created and never used, and two others are used only once. They add noise and compiler or analyzer warnings. Remove them without changing any behavior.

Three spots in the processor carry needless locals. UpdateCurrentMarkController(ImGearARTMark) stores GetUserType(mark) in userType only to pass it straight to the string overload. In the mark-creation path, an ImGearRGBQuad named c is built as black after GetImagePoints() and then never read. In the polygon-area loop, each cross-product term x1 * y2 - x2 * y1 goes into part and is then added to area. I can inline the first and third and drop the unused quad.

The unused quad is the only one worth a second thought. Constructing ImGearRGBQuad probably has no side effects, but I should check that nothing later in that block was meant to use c as a default color. The other two are plain expression inlining. Evaluation order and the Math.Abs(area / 2) result stay the same, so the computed area is unchanged. No new test is needed. Existing mark-creation and area behavior should pass as before.